Loading a driving-history file in the JT808 "get driving history" view has two problems. It fails when the file is read-only or is already open in another program. It also leaks the unmanaged buffers whenever parsing fails partway. Loading should work on such files and should never leak memory on an error.

Today the loader opens the file with only FileMode.Open. That defaults to requesting read/write access, even though the code only reads it through a BinaryReader. As a result, a read-only file, or one held open elsewhere with read sharing, can throw before parsing even starts. Asking for FileAccess.Read matches what the code actually does. The surrounding try is meant to report parse failures, so this kind of failure shouldn't happen at all.

The second issue is that ptDriveinfo and ptrDataBlock are freed with Marshal.FreeHGlobal only after the try block. The catch path returns early, after dispatching its UI update, so those allocations leak on every failed load. Putting the frees in a finally attached to that try makes them run on both the success and the failure path, and the early return stays as it is. I still need to confirm that both pointers are allocated before the try begins. If either one could be unassigned, or zero, when an exception is thrown, the finally must not misbehave. FreeHGlobal on IntPtr.Zero should be harmless. A test should load a read-only file successfully, and should feed in a truncated file and check that the error is reported and the loading flag is reset without leaking.